The aim-preview test for where the weapon's launch preview starts has a modified-screen parameter that every case sets to true. That makes it noise: a reader expects it to matter, but it never varies. The "GameScreenAim" case also pairs with weaponAiming set to false while the other rows differ, so the table is hard to read. I want the test's cases to show only the inputs that actually select the start (laser sight and whether the weapon is aiming), with the modified-screen setting fixed.

The theory `The_preview_starts_where_the_weapon_launches_from` takes three booleans and an expected start name. In all three rows `modifiedScreen` is true, so `_useModifiedScreenPostion` is always true in practice. The inputs that really pick the start are `laserSight` and `weaponAiming`. A laser sight gives "ProjectilePose". Without one, aiming gives "AimTransform" and not aiming gives "GameScreenAim". I'm dropping the parameter and assigning true directly in the tuple that sets `_laserSight`, `_useModifiedScreenPostion` and `IsAiming`. That keeps the scene setup the same while the rows read as a two-input truth table. Each row keeps its existing values for those two flags.

I'm also simplifying how the expected start direction is chosen. It currently builds a `Dictionary<string, Transform>` mapping each name to `_projectileTransform`, `_aimTransform` or `Camera.main.transform`, then indexes it. A switch expression does the same job with less ceremony. It falls through to the camera for "GameScreenAim", and `SimulateTrajectory` still runs from `physicalSpawnPoint.position` along that transform's forward. I considered keeping the dictionary, since it fails loudly on an unknown name, but with only three fixed inline rows the fallthrough is harmless. It also removes one use of `Dictionary`, which may or may not make a using directive unneeded; that's worth a look.

The assertion is unchanged: the session log must contain the "Aim preview opened: CraftedBow, start …, landing … m away;" line with the landing distance formatted to whole metres. Each start is rotated differently (10°, 6°, 3°, straight ahead), so each case lands at a distinct distance. That still pins down which source the preview actually used.